The rule editor form no longer builds: the shared rule constants now use new member names (for example ActivityEmail, MatchingBeginWith, ActionSendAsMail, ActionRename), and the form still refers to the old ones. The form also has to show an existing rule when it is opened for editing. That means its description, activity, To and Title criteria, Set To and Set Title texts, the open-as choice and the save-as choice with its folder should all appear, with dependent controls enabled or disabled to match. Without this, users cannot compile the tool or edit their saved rules.

Today the form fills its combo boxes from members such as eInsertPana, eStartWith, eAnything, eOpenEmail and eExportNote. The RuleConst class the project now shares defines none of them. Its activities run from ActivityNone to ActivityAny, its matching kinds are BeginWith, Contains, DoNotContain, EndWith, IsEmpty and IsExactly, and its actions start at ActionDefault. Every reference to the old names therefore breaks the build. The save path, where a switch on the selected open-as and save-as values creates the right LAction subclass, breaks for the same reason.

I map each old name onto the new member that means the same thing, keeping the mapping the LAction subclasses already encode. LActionOpenEmail carries ActionSendAsMail, LActionOpenNote carries ActionExportAsWordDocument, LActionOpenPostIt carries ActionCreatePostIt, LActionOpenToDo carries ActionAddTask and LActionOpenCalendar carries ActionAddCalendarEntry. On the export side, LActionExportNote carries ActionExportAsWord and LActionExportRename carries ActionRename. The old eNone becomes ActionDefault, which is also the value LRule.FromDataSet treats as "no open-as or save-as action". The read-only check on the criteria text boxes now keys on MatchingIsEmpty, since a field that must be empty has nothing to type. The activity list offers the members from ActivityEmail through ActivityCustom plus ActivityAny. It leaves out ActivityNone and ActivityTraining, as the old list had seven entries too. The matching list becomes BeginWith, EndWith, Contains, DoNotContain, IsExactly and IsEmpty.

For loading a rule I add a method that calls InitComboBox first, then copies m_Rule into the controls. I choose combo entries through a small helper that walks the items and selects the one whose IHelper Value equals the given uint. I could select by index instead, since the code fills the lists in a fixed order. But the matching list's order already differs from the enum's declaration order, and the open-as list skips applications that are not available, so an index would point at the wrong entry. Matching by value avoids both problems.

The actions in m_Rule.Actions are sorted by type. ActionSetTo and ActionSetTitle fill their checkbox and text box. The four save kinds (ActionRename, ActionExportAsWord, ActionExportAsJpeg, ActionExportAsEMF) select the save-as entry, set m_cbSaveContentAs and put the text into m_tbIn. Anything else falls to the open-as combo. That default case is acceptable only because FromDataSet never adds an ActionDefault action. After the loop I set the enabled state of m_tbSetTo, m_tbSetTitle, m_cobOpenAs, m_cobSaveContentAs and m_bInBrowse from their checkboxes.

One edge case is a rule whose saved open-as target has since become unavailable. The list building already covers this with the "|| tool ==" conditions, which add that entry anyway so the helper can still find it. The same applies to the Word export on the save side. If no item matches, the helper leaves the selection untouched. I still need to check where the form calls the new load method, probably from its constructor or Load handler, and whether the Helper.Activity, Matching and Action classes resolve display text from the new members. Other callers of the old names elsewhere probably need the same renaming.

A test should load a rule with every kind of action into the form, save it back, and check that the resulting LRule matches the original. It should also select a matching value that sits at a different position than its enum value. It should confirm that choosing MatchingIsEmpty makes the criteria text box read-only. Finally, it should check that an unchecked Set To leaves m_tbSetTo disabled.